Val in clsMisc fails on numbers written with spaces as digit separators. "1 234" should give 1234, but today the conversion throws instead of returning a value. Callers need grouped input to read as one number, and the documentation should say so.

Val collects the anchored match of leading digits, spaces and one optional point, turns a blank result into "0", and passes the rest to Convert.ToDouble. That conversion accepts spaces at either end but not between digits. So when the match is "1 234", the call throws instead of returning a number. I considered dropping spaces from the pattern, but then the match would stop at "1" and return the wrong value without any error. Instead I keep the match as it is and remove all whitespace just before converting. The blank check still runs first, so input that is only spaces still becomes "0" and never reaches the conversion as an empty string. I also update the summary to describe this behaviour.

ToDecimal parses the string form of Val's double. For large values that string can be in exponent form. The default Decimal.TryParse probably rejects that and leaves 0, so I pass NumberStyles.Float there. Tests should check that "1 234" gives 1234, "12.5kg" still gives 12.5, a leading minus still gives 0, all-space input gives 0, and ToDecimal of a very large number does not collapse to 0.